The cart tests don't exercise the checkout the way a customer uses it. The order-summary test writes the sold-to, ship-via, freight option and payment terms straight into the cart header, then renders the summary. The cart-page test only checks the default accounts and clicks Continue on an empty cart. So the account pickers, the shipping and payment steps and the Submit button are never driven. I want these tests to go through the real page: choose the sales rep and accounts, move through each step, submit, and check what the stored order ends up with.

Today the cart tests use three private helpers: a fixed 15-second `Wait`, a `Click` that finds the first button whose trimmed text matches, and an `Enter` that types into the nth input matching a selector. `Click` and `Enter` each wrap `InvokeAsync(...).Wait()`. The order test bypasses the UI for the part that matters. It saves a display, then assigns `SoldTo`, `ShipTo`, `ShipViaCode`, `FreightOptionKey` and `PaymentTerms` on `CartHeader` and calls `UpdateCartHeader` itself, before rendering `OrderSummary` directly. The cart-page test waits for the default header of 0000100100, checks the Seattle address, clicks Continue and asks `VerifyCartCanSubmit(2)` for "Cart is empty." Neither test proves the steps actually write those header fields or that Submit produces an order.

For the account test I want to drive the three select-search dropdowns by their labels. I'll locate each with a `label:contains(...) ~ .select-search select` selector and fire `Change` on the select that owns the wanted option. Picking sales rep 0000900001 and then main account 0000200200 should, going by the page's intent, put the main account's own local account first, so sold-to and ship-to both become 0000200200. Choosing local account 0000200201 should then give ship-to 0000200201. The ship address should follow, to Maple Promo Ltd - Store 2 in Mississauga. Only then do I click Continue and expect `#collapseStep2` to show. The empty-cart message check goes away, because this test is now about accounts rather than step-2 validation.

The order test becomes a full walk through the `Cart` page. First I wait for the default sold-to, then click Continue and Continue to Shipping, then wait for step 3. There I check that the order-type select lists only "001 Standard Order", tick `#pre-pay-freight`, pick freight option 2, and click Confirm and Continue to Payment. Once step 4 shows, I change `#on-account-payment` and click Submit. After that I assert that the `NavigationManager` URI ends in `/OrderSummary`, and only then render the summary. Both line rows are asserted in full, the Seattle M row and the Cincinnati L row, instead of just the first row and a row count. The stored order header should carry OA, UG and 0000100100, which proves the UI wrote them rather than the test. The clicks that trigger server round trips use the async form so the awaited handler finishes before the next step.

There is a catch in how buttons are found. Several buttons can share a label, and some are disabled until their step is ready. The old `Click` took the first text match regardless of state, so it could hit a disabled duplicate. This is already awkward in the quick-add flow, where two "Add To Cart" buttons appear. I'll replace `Click` and `Enter` with a single `Button` lookup that returns the first enabled button with that text, and call `Click` on the element myself.

For waiting and dispatching I'd rather not keep a private timeout and wrappers in this file. The renderer probably already has shared `Act`, `ActAsync` and `Until` steps and a `PageSteps.Wait`. That needs a quick look to confirm their exact shape. If they exist, every `InvokeAsync(...).Wait()` and `WaitForAssertion(..., Wait)` becomes one of those, and the remaining `WaitForElement` calls take `PageSteps.Wait`. The `System.Net.Http.Json` import looks unused. I'll need AngleSharp's `IElement`, Blazored.Modal's `CascadingBlazoredModal` by short name, and `Microsoft.AspNetCore.Components` for `NavigationManager`.

Edge cases worth covering: account changes trigger saves, so each header assertion must poll rather than assert once. Among them is the ship-address check that follows the local-account pick. The new cart id after submit also arrives asynchronously, so that check stays a poll. The quick-add and add-to-cart tests keep their current meaning and only change helpers.